The lighting export to COMcheck XML has several faults. The COMcheck database can stay open when an export fails or returns early. On machines whose locale uses a comma decimal separator, fractional values are written with commas. A schedule with an unrecognised fixture type gets an empty fixture type. Every exterior use is marked tradable regardless of its real status. The export should release the database on every path, always write numbers with a point, give unknown fixture types a sensible value, and report tradability correctly.

Today the export method catches failures and shows a MessageBox built from comCheck.StepDescription, then returns false. Nothing guarantees that comCheck is disposed, so the database stays open after an error. I will add a finally block that disposes comCheck when it is not null, because it covers the success path, the early returns and the catch path alike. This depends on Dispose being harmless when called a second time, and that needs confirming in COMcheck. StrFormatDouble formats fractional values with "0.00" under the current culture. Passing CultureInfo.InvariantCulture makes the separator a point on every machine, and whole values still go through the int branch.

The fixture type lookup is keyed by the raw schedule string, so an unlisted value such as "OLED" leaves fixtureType null. I will fall back to FixtureTypeConvert indexed by the name of the parsed LightingType. This relies on every LightingType name being a key in that dictionary; otherwise the indexer throws, which I need to check. A test should set a schedule's type to "OLED" and expect "LED" for both lightingType and fixtureType. In the exterior use element, isTradable is hard-coded to true. It should use the isTradable value already computed in scope, which probably reflects the use's actual tradability. The sibling exporters carry the same code and need the same fixes.